When I tap the collapsed breadcrumb overflow and pick a folder from the "Select Folder" sheet, the page sometimes jumps to a different group with the same description instead of the hidden crumb I picked. Picking a hidden breadcrumb should go to that crumb.

The action sheet lists the descriptions of the first i_HiddenCount entries of l_Breadcrumbs, with duplicates removed by Distinct. Once the user picks one, though, the code looks the description up in DataManager.l_MultiAuthGroups. That list is a different collection. If it holds several groups that share a description, FirstOrDefault can return one that is not on the current breadcrumb path at all, and the filters get rebuilt around the wrong group. The fix is to search the same source the sheet was built from, l_Breadcrumbs.Take(i_HiddenCount), so the result is always one of the crumbs shown. I'm assuming the breadcrumb elements are AuthorisationGroups; I still need to check that the types line up.

One limit remains. Because of Distinct, two hidden crumbs with the same description show as one entry, and the match still takes the first of them. Cancel and blank selections are still ignored, and a null group is still guarded. A test should use a global group list that has a duplicate description outside the path and check that the selected group is the hidden crumb.